The main form's code-behind has picked up clutter that makes it harder to read and review. Values are stored in locals that are returned or used once. Some constants are wrapped in needless parentheses. Two scorecard click handlers sit inside an extra bare brace block. A void method ends with a stray `return`. One call is over-indented. One engine property is reached through a longer qualified name than the rest of the file uses. I want these spots tidied into plain, consistent code so future changes are easier to follow. Behaviour must not change at all.

The form works, but several small spots read worse than they need to. The home-folder property builds a path into `apphome_folder` and returns it on the next line. The version lookup in the load routine holds the entry assembly in `assm` and its name in `assm_name` only to reach `Version`. The e-mail menu handler keeps its `mailto:` string in `strURL` just to pass it to `OpenWebLink`. None of these temporaries is used again, and none adds meaning the expression doesn't already carry. So I'll return or pass each expression directly.

The two scorecard handlers, `picBoxPredictedLeft_Click` and `picBoxDesireRight_Click`, wrap their whole body in an extra unnamed brace block inside the method braces. It scopes nothing useful and pushes everything one level deeper. I'll drop that block and keep the statements in the same order. In the first handler, the `Contains("PV")` / `Contains("_de")` checks keep their order, so the German PV image still wins over the plain PV image. In the second, the `showFirstMgmtScorecard && (e != null)` condition and the flag toggling stay exactly as they are.

The rest is cosmetic. The light background and foreground colours carry parentheses around `FromArgb`. The header height computation wraps the literal 56 in parentheses inside `Math.Max`. The settings-save method ends with a bare `return;` after `Properties.Settings.Default.Save()`. The `OpenWebLink` call in the update handler is indented too far. I'll remove each of these.

One edit needs a little more care. `updateToolStripMenuItem_Click` reads `SDCEngine.SDEngine.uiProgramName` into `program_name`. I'll compare `SDEngine.uiProgramName` directly instead. The first scorecard handler in the same file already uses `SDEngine.sdModel` unqualified, so the short name resolves here. It is probably the same type, but I want to confirm it doesn't bind to some other `SDEngine` in scope before trusting the shorter form. The comparison stays an exact, case-sensitive match against "Perfect Desire", and any other name still goes to the else branch.

Behaviour at the edges should be identical. If `Assembly.GetEntryAssembly()` returns null, as it can in some hosting cases, the chained `GetName().Version` throws just as the step-by-step form would have at `assm.GetName()`. Neither version guards against it. The home-folder property is still recomputed on every read and still combines the Personal folder with "CymeNix". The mailto string is byte-for-byte the same, including the `%20` encoding. Nothing outside this file needs to change. No signatures, fields or public members are affected; the colour fields stay `public readonly` with the same ARGB values.

Since this is a no-behaviour-change cleanup, the main check is that everything compiles. After that, a quick regression pass should cover a few things. Clicking the predicted-left picture box should pick the correct scorecard image for a German PV model, a non-German PV model and the bakery model. Repeated clicks on the desire-right box should alternate between the two management images when `e` is non-null, and always show the growth image when `e` is null. The update menu should open the download link only when the program name is exactly "Perfect Desire". The home folder path and the recorded assembly version should come out as before. Any existing tests around settings loading and saving should still pass untouched.